The business enumeration TriggerValidatorCalculation is being given one consistent naming scheme. Every member is now spelled CalculationType plus a PascalCase suffix: CalculationTypeCrest, CalculationTypeDc, CalculationTypePeak, CalculationTypePeak2Peak, CalculationTypeRms and CalculationTypeSignedPeak. The V202 trigger-validator calculation translator still uses the old short names such as Crest, Dc, PeakToPeak and SignedPeak, so it no longer builds against the renamed enumeration. It needs to use the new names and still map every member, in both directions, to the same service value it maps to today. Nothing that goes to or comes from the device may change.

The translator has two switch statements. The first maps each business TriggerValidatorCalculation member to a SmartCheckImpl.TriggerValidatorCalculationType member. The second maps service members back to business members. Both throw on any value that has no case, so an unknown value fails loudly and is never guessed. The business side currently uses short names: Crest, Dc, Peak, PeakToPeak, Rms and SignedPeak. The enumeration is being renamed so each member carries a CalculationType prefix and a PascalCase suffix. The old names therefore stop compiling, and this file has to follow.

The fix is a pure rename of the business-side identifiers in both switches. The service-side snake_case members stay exactly as they are, because they come from the service contract. Each case keeps its current pairing: crest to calculation_type_crest, dc to calculation_type_dc, and so on. PeakToPeak is the one member whose new name is not a simple prefix of the old one. It becomes CalculationTypePeak2Peak, which now lines up with the service spelling peak2peak. I update the nearby comment to name the new identifier. I also restate the SignedPeak comment using the new names. The point of that comment still stands: signed peak and plain peak are different values on both sides and must not be merged. I considered matching by name or by casting through the underlying integer. The existing comment already says the prefixes differ, so name matching cannot be relied on, and casting would hide gaps. Explicit cases stay.

The default branches stay as they are. A business value added later without a case, or an undefined service value, still throws instead of being silently mapped. Nothing about the exception text or type changes in this file.

Other files need the same treatment. The V201 calculation translators use the old names too, with different casings such as DC and RMS, and need the same update. The same effort renames TransferMode to Binary and Ascii and changes some CharacteristicValueCalcChoice members. A V202 trigger-details translator defaults a null calculation type to the short service name Peak; it should probably use calculation_type_peak, matching the member this translator uses. I should search the rest of the project for any remaining references to the old member names.

A test should round-trip every TriggerValidatorCalculation member through business-to-service and back, and assert each exact service counterpart. It needs particular care for CalculationTypePeak2Peak to calculation_type_peak2peak, and for CalculationTypeSignedPeak staying distinct from CalculationTypePeak. It should also check that an undefined integer cast to either enum still throws.